On the employee view page, the Close, New and Save links do nothing when clicked. Close does not clear the session state, New does not open a blank record, and Save does not store anything. The per-render filter logic tied to the filters checkbox also seems never to run. The page's buttons and render step need to respond again, each exactly once per request, so users can create, save and leave employee records.

Right now lnkClose_Click, lnkNew_Click, lnkSave_Click and Page_PreRender are ordinary subs with the standard event signature, but nothing ties them to their controls or to the page. The page probably runs with AutoEventWireup off, or the markup has no OnClick attributes for these links. Either way, ASP.NET never calls them. The body of lnkClose_Click, which resets Session("ViewBYAssign") and removes the gs_Employee_CusLabels entries, never executes. New never sets PanelToShow or calls fp_ClickNew. The chkFilters block in Page_PreRender is skipped. My fix is to declare the binding in code with Handles lnkClose.Click, lnkNew.Click, lnkSave.Click and Me.PreRender, rather than adding OnClick attributes to markup. That keeps each binding next to its handler and works whatever the wireup setting is. The same gap exists for Page_Init, Page_Load, the navigation, assign, attach, view-tasks and print links, and chkFilters_CheckedChanged in the other partial class parts, so those need the same treatment.

The risk is double execution. If AutoEventWireup is true, Page_PreRender would fire twice, and any existing OnClick attribute in the markup would make a click run twice. I still need to check the page directive and the markup, and drop duplicates. Tests should confirm several things: each link fires its handler once, Save still exits early only when hdnConfirmStatus is "false" and hdnFSDirectMulti is "true", and PreRender runs once per request.